This object-type list form, like the other list forms built on the same base, uses base-class members with unreadable two-letter or hash-like names. Worse, each form calls the same member by a different name. The entry point that loads the form, the "already loaded" flag, the list helpers, the record and type fields, the edit hook, the list view accessor and the screen-key property all need one clear, shared vocabulary across every form. Nothing a user sees should change. The forms must keep loading, reloading, listing and opening editors exactly as they do now.

Today the form overrides Initialize, calls the base with the same arguments and stores the type code in ctlTipoObjeto. It then rebuilds the list only when reload is true or qq is still false. The rebuild clears the list with qv(), fills it with LoadObjects, refreshes controls with rb() and sets qq. LoadObjects brackets its work with rd(True) and rg(False). It queries using qr and adds rows through re. EditSelected reads the focused item through __n1f593609153f9ba2f6943b93 and passes qs as the object type. Without already knowing the base class, none of those names says what the member does.

The real problem is inconsistency across subclasses. The sibling forms override the same entry point under other names: ObjectTypeForm uses Initialize with Revelado and VaciarDatos, TypedListForm uses ApplyState with p1_Cargado and lv_Datos, and AddendaContractForm uses OnLoadForm with qq and qv. I am giving the base members one readable set of names and moving every subclass onto it together. The set is Configure, IsLoaded, InitializeList, UpdateControls, BeginListUpdate, EndListUpdate, AddListItem, GetSelectedItemId, RecordId, ObjectType, EditSelectedItem, ItemListView and ScreenName. Because these are overrides and base members, this file cannot be renamed on its own. It would stop compiling against the base, so every derived form has to move in the same step.

I considered adding readable wrappers or aliases beside the cryptic members and leaving subclasses alone. That would keep two names for each concept and would not fix the drift between forms, which is what makes them hard to compare. A straight rename keeps one definition per member.

Behaviour must not move at all, so I keep every expression except the identifiers. The reload condition stays "reload Or Not IsLoaded", and IsLoaded is still set only after the rebuild. A second call without reload therefore still leaves the list alone, and the comment is updated to name the new flag. The order inside the block stays InitializeList, LoadObjects, UpdateControls. LoadObjects keeps its filter selection, its Using block, the resultado gating that skips unknown type codes, and the EndListUpdate(False) after the loop. EditSelected still exits on a zero ID, still converts the third column with CInt, and still sends RegionTablero and codes 205, 206, 218 and 220 to one editor and everything else to the other.

One spot needs care. The AddressOf target passed into ListRefreshHandler becomes AddListItem, and its signature must still match that delegate. FormKey becomes ScreenName and still returns the same decoded string. Any caller that reads the property from outside the forms, probably FormManager or the window registry, has to be checked and switched, or lookups by key would break. I also need to search for remaining uses of the old member names in designer files and in forms I have not opened yet.

For verification, the project compiling is the first gate, since a missed override surfaces as a build error. Beyond that, a test should pin down the following:
- opening the form fills the list once;
- calling Configure again without reload keeps the existing rows;
- calling it with reload clears and refills without duplicates;
- rows with an unlisted type code never appear;
- editing a region-type item and a non-region item opens the two different editors with the same record ID and object type as before;
- ScreenName returns the same key that FormKey returned.